Customs-office code validation does not behave as intended. A value should count as valid only when it is entirely a 2-, 5- or 8-digit code. Today, valid 5- and 8-digit codes can be rejected, and values with extra characters may slip through. The same flaw affects commodity and railway station codes.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. A regex engine takes the leftmost match and tries the alternatives in order. So a validator that demands a whole-string match probably sees only the first two digits of "12345" and rejects it. A validator that only searches for a match would accept "x12y". I can't just add `^` and `$`, because anchors on an ungrouped alternation attach only to the first and last branches.

The fix is to wrap the alternation in a non-capturing group and anchor the group as a whole. The same pattern is repeated across many generated types, and the commodity-code and station-code patterns share the flaw, so all of them need the same treatment. Tests should accept "12", "12345" and "12345678". They should reject "123", "1234", "123456789" and any value with letters or surrounding text.